The test comments across the test project still open with "Job N:" labels, such as "Job 4:", "Job 6:" and "Jobs 20 and 22:". They also carry class summaries like "Jobs 19-23: …". Those numbers point to a work breakdown that means nothing to someone reading the tests now, and the tests themselves do not use the numbers anywhere. I want the comments to describe only the behaviour each test checks, in plain sentences, with no job references left. Without the numbers the tests are easier to read and maintain and no longer tie the code to an outside list.

In this test file, each of the comments above the [Fact] methods, such as NewCampaignOpensTheTutorialBattleAndAsksWhenASaveExists, ScenarioIsBoughtAndStartsItsWorld, OptionsAreKeptAndResetHintsRestartsTheTutorial, StatisticsShowThePlayerCountersAndPlayTime, AchievementsPageShowsGainedAndLockedOnes and RateFacebookCrossPromoAndQuit, begins with a "Job N:" prefix. What follows the prefix is already a good description of what the test asserts. The prefix adds only a number from a planning list, and the test names and bodies never refer to that number. So the cause is just leftover labelling.

My fix is to drop the prefix and capitalise the first word of what remains, so "Job 6: the arrows browse…" becomes "The arrows browse…". I keep the rest of each sentence exactly as it is, because it documents behaviour: 300 star coins, lost battles = battles - won, play time as H:MM:SS. I thought about rewording the comments more deeply or moving them into the test names. That would widen the change for no gain, since the method names are already descriptive. The continuation line of each comment stays as it is.

The same cleanup has to happen across the other test classes, LifeTests, ShopTests, BattleTests and TutTests, and probably further files. Some class summaries mention numbers inside the text, like "jobs 1, 2, 3, 5" or "jobs 20-22", and those need rewording into plain summaries rather than a simple strip. Labels with several numbers, like "Jobs 20 and 22:", need the same handling as single ones. After editing I should search the test project for any remaining "Job" or "job" followed by a number so that none are missed, but leave the word alone where it is ordinary prose. Only comments change, so no test behaviour changes. No new test is needed, and a normal build and test run is enough to confirm nothing else was touched.